The post processor that adjusts the phase of calibration cross-talk (coupling) terms cannot be configured and run like the other post processors. It has no title, description, input names, accepted file types, matrix-size choice or result extension for the host to read. It also mishandles larger calibrations. For the 10x10 through 16x16 choices, the size check passes, but the matrix is then treated as 8x8, so the wrong terms are adjusted. I want this tool to appear and behave like its siblings, and to adjust every size from 4x4 to 16x16 correctly, so that users can rely on it for many-port calibrations.

Right now Post_AdjustCouplingCoef declares that it implements System.ICloneable, but it holds only a single pull-down field and the computation region. The computation reads the line length, substrate and spacer thickness, and the two relative dielectric constants from MechValues indices 1 to 5. It then switches on myPullDownSelection1, checks the loaded file's column count against the expected size, and sets RefImpedance. That variable is misnamed, because the comment beside it says it is really the matrix dimension, and that zero selects the solution-vector path. The old comment promises that it equals the dimension only for the 4x4, 6x6 and 8x8 choices, and the code agrees with that promise. The cases for 10x10, 12x12, 14x14 and 16x16 each validate NCols (289, 393 and 513 are visible for the last three) and then still assign 8.

That is the bug. Any larger calibration passes validation and is then processed as if it had eight ports. The rule about which terms stay unchanged (the diagonal, and port n to n+N/2) depends on N, so the wrong elements get the phase delay. The fix is to assign the real dimension in each case: 10, 12, 14 and 16. Once that is done, the comment can state plainly that the variable equals the matrix dimension. I will keep the variable's name rather than rename it, so the change to the computation stays small.

The second gap is the surface the host reads from every post processor. This class has no Clone, name list, file extensions, pull-down lists, selection setter, description, title, result extension or condition properties. I will add these in the same shape as the other post processors, and Post_PDP is getting the same kind of boilerplate at the same time. That keeps the host's expectations uniform instead of special-casing this class. Clone can be a plain MemberwiseClone, because the state is only integers and a string. The input names follow the MechValues order the computation already reads: coefficients first, then line length, substrate thickness, substrate dielectric constant, spacer thickness, and spacer dielectric constant. Changing that order would silently break the index reads.

The first pull-down lists the seven square sizes and then the StatistiCAL solution vector, in the same order as the Select Case indices 0 to 7. The result extension mirrors that order: index 0 gives .s4p, indices 1 to 6 give .s6p to .s16p, index 7 gives .meas, and anything else falls back to .s4p. The two other pull-downs return Nothing, and their selections default to -1. The first selection has no initializer, so it starts at 0, which means 4x4 and a .s4p result. That seems a sensible default. The selection setter reads three array elements, so the host probably always passes three values, but I should confirm that. The accepted extensions need to include .meas for the solution vector, every .sNp from s4p to s16p, and .parameter for the scalar inputs.

Edge cases: a file whose column count does not match the chosen size must still return early with the size-specific ErrorReport and leave the data as loaded. The solution-vector branch, which checks for 41 columns, must keep taking the zero-dimension path. Frequency and time list settings, the multiple-measurement flags and the condition lists get the neutral values the sibling classes use.

Tests should do four things. First, load a 10x10 and a 16x16 coefficient set and confirm that diagonal and n to n+N/2 terms are untouched while every other coupling term is rotated by the expected delay. Second, check that each pull-down index maps to the matching result extension. Third, check that a wrong-sized file produces the corresponding error message. Fourth, confirm that 4x4 through 8x8 results are unchanged from before.